The Spike sprite's constructor and its SetProperty helper name their model parameter "Reimu", a leftover from copying another character's sprite. That name says nothing about what the argument is, so the sprite reads as if it handled a different character. The parameter should carry a neutral name that makes its role clear, with no change in behaviour.

Right now the Spike sprite takes a Model.Characters.Spike in its constructor under the name Reimu. Through that name it subscribes _model_moved to the model's Moved event, sets the model's usercontrol to this sprite, and calls SetProperty. SetProperty also names its argument Reimu and uses it to set Canvas.Left and Canvas.Top from the model's position plus the half-size offsets drawPosX and drawPosY. The name looks copied from another character's sprite. It misleads anyone reading the file, even though the code runs correctly.

I rename the parameter to model in both places and leave every statement as it is. I don't touch _model_moved, because it already works through sender and a cast. The StrawDoll sprite has the same leftover, so I rename it there too to keep the two classes consistent. Other sprites in Gossun.Sprite.Characters probably share the pattern and still need a check. A parameter rename doesn't change the compiled behaviour, so no new test is needed. At most, an existing test should confirm that the Canvas position still follows the model after Moved fires.